When a report is saved with automatic row and column width turned on and the project is reopened, its settings dialog does not come back correctly. Double-clicking the report should open the dialog on the sample group and number the report was saved with, and the date and time column widths should be measured against the saved formats. Users need to edit existing reports without losing or re-picking their data source. While here, a newly placed report should take its default size from the units configuration instead of a hard-coded one.

With auto width on, the dialog measures each column except those whose channel is not in the visible channel list while it fills its controls. For the "日期" and "时间" columns it measures the text of cmbDateFormat.SelectedItem and cmbTimeFormat.SelectedItem. While the form is still loading an existing unit, those combos probably have no selection yet, so SelectedItem is null and the measurement fails before the group and number combos are set. I can't just reorder the loading, because other columns depend on the same flow. The better fix is to pick the item by index: reportUnit.DateFormat or reportUnit.TimeFormat while isLoading, and SelectedIndex otherwise. This keeps the measurement tied to what was saved and does not depend on when the combos get their selection.

The group combo shows text such as "第1组", and GetIntInString turns it back into a number by dropping every non-digit. A "no group" entry written as "第-1组" then comes back as 1 and silently picks a real group. That is probably part of why the dialog can land on the wrong group. Keeping '-' in the regex makes that case return -1, and the helper's doc comment should say so. Any caller that feeds it text with a stray hyphen will now behave differently, so those call sites still need a look.

For new reports, MenuClick builds a ReportControl with a fixed 80 by 30 size. I'll pass Size.Empty so the control takes its default size from UnitsConvert.xml. I still need to check that the constructor actually handles an empty size that way.

The existing round-trip test uses one channel and never reopens the dialog, so it can't catch any of this. I'll add a second channel, so the header check covers "通道1" and "通道2" and width measurement runs over more than one channel column. I'll also set chkAutoRowColWidth before OK. After SaveAndReopen I'll keep the reopened control and call OnDoubleClick on it under WithDialogs. In the handler I'll read the Text of cmbSimpleGroup and cmbSimpleNo by reflection and then close the form. The test should pin that they read "第1组" and "1", alongside the existing MaxRows and SimpleGroupName checks.